On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric fields that the game reads from its data tables come out wrong. Time-attack, guerrilla and elite dungeon star-time limits, NPC stats, boss HP fractions, item sell prices, guild experience progress and animation timing ratios all go through float parsing of table strings like "12.5", which fails or gives a different value under those locales. Table numbers must be read the same way no matter what locale the player's device is set to, so that gameplay and star ratings do not differ by region.

In MissionChecker, the stage timing values fStageClearTime, f3StarTime and f2StarTime are filled by calling float.Parse on strings pulled from the stage, guerrilla dungeon and elite dungeon tables. These come from stageData2 columns 12 to 14 for "Timeattack" stages, from GUERILLA_DUNGEON_Dic columns 9 to 11 in two separate guerrilla setup paths, and from eliteData columns 10 to 12. The one-argument float.Parse uses the current thread culture. So on a device set to a comma-decimal locale, a table value like "90.5" is not read as the table intends: it either throws a FormatException or parses to a different number. Either way the clear time and star thresholds break, and only for those players.

The cause is that the table data has a fixed, culture-independent format, but the parsing code depends on the user's machine. The fix is to tell every such parse which format the data uses, so I pass CultureInfo.InvariantCulture to each float.Parse call and add using System.Globalization. I looked at one alternative: setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That would touch fewer lines, but it would also change how numbers and dates are formatted for display everywhere, and it depends on initialization order and on which thread the parsing runs. A per-call culture is explicit and local, and it does not alter any UI formatting.

The same pattern shows up well beyond this file. Pawn parses NPC attack, critical protection, HP and MP stats this way, NPCSpawner parses boss HP and SHADER_Y, EquipItemInfo parses item sell prices, and UIGuildInfo parses the guild exp divisor. UIExpeditionStageInfo parses booster values and PlayerController parses animation event ratios. All of these get the same treatment, and I still need to sweep the rest of the project for bare float.Parse calls, and probably double.Parse and float.TryParse too, so nothing is missed.

I am leaving the int.Parse calls alone, for example the dungeonid lookup from Mission_World_Dic column 13. Integer parsing with default NumberStyles does not use a decimal separator, so those calls are far less exposed, though a locale with an unusual negative sign could still matter. I will also keep the existing column mapping for elite dungeons exactly as it is: column 12 goes to f2StarTime and column 11 to f3StarTime, as the comment warns. Only the culture argument changes, not which column feeds which field.

Edge cases: table cells that hold integers such as "120" parse the same in any culture. Values with thousands separators would now be read according to invariant rules, but game tables probably do not contain them. Empty or non-numeric cells still throw, just as before, because I am not changing the error behaviour. Display code that calls ToString on floats, like the kTimeStr builder, still follows the user's locale, which is fine for showing numbers on screen.

For testing, I would set the current culture to something like de-DE and load a time-attack stage, a guerrilla dungeon and an elite dungeon whose table times have fractional parts. Then I would check that fStageClearTime, f3StarTime and f2StarTime match the table values exactly, and that no exception is thrown. A similar check on an NPC with fractional stats and on an item price would confirm the other call sites, and running the same checks under en-US guards against regressions.